The archery controller spells numeric constants in awkward ways. The arrow speed and the crosshair limit are written as fractions (8f/10f, 11f/25f), the latter with a comment restating the result. The angle conversion uses a bare 57.29578 literal, and some operands carry stray parentheses. The goal is readable values with no change in behaviour, so future tuning is less error-prone.

Right now ArcherController sets arrowMoveSpeed to 8f/10f and radiusLimit to 11f/25f. The radiusLimit doc comment has to add "11/25 is 0.44" just to say what the number is. In the offset calculation, the angle comes from 57.29578f times Mathf.Atan(z / x), and x and z are wrapped in needless parentheses when building offSetVector. None of this is wrong. It just hides intent. I'll write the fields as 0.8f and 0.44f and drop the arithmetic note from the comment. I'll replace the magic number with Mathf.Rad2Deg, which names the conversion. That is better than adding a local constant, which would only duplicate what Unity already provides.

Behaviour should not move. The quadrant branches, the x == 0 case where Atan of ±Infinity gives ±90, and the 0.4f z offset all stay as they are. One caveat: both fields are public serialized values, so scenes or prefabs that override them keep their stored values and are unaffected. Only the defaults change spelling. A check should pin the offset vector and windFactorArrow angle for points in each quadrant and on the axes to the same results as before. Other scripts in the project probably get similar cleanup.